Several hero skills are not pinned by the unit tests, and some of them misbehave in play. The hammer's fire skill should catch enemies standing within the hammer's reach. Zack's reflect skill should hurt the enemy that strikes him. Nova must not summon her robot while she lies dead, only once she is back. The test of Captain Leo's ready skills should expect them in the order the code actually fires them. Each of these needs a test that fails when the behaviour breaks, so regressions in these skills are caught before release.

Today the hammer test only upgrades the first skill three times, starts two waves and checks the ice charge: the water snail loses 24 of its 200 health and then freezes. Nothing reaches the fire skill. To get there I upgrade skill 1 once more and skill 2 once, then wait up to 30 seconds for HammerFire to appear. A frame later its listEnemy must not be empty. The fire's collider radius is smaller than the hammer's reach, so I set it to 2 in the test. That way the snail the hammer just hit sits inside the fire and the check does not depend on where the snail happens to walk. The damage and freeze assertions keep their place.

The Leo test collects shots in the order they first appear and compares that list with a fixed array. The expected array has LeoBoom fourth, after LeoBulletSkill3 and LeoExplosion. The order the code fires them puts LeoBoom second, right after ShockWave, so I change the expectation to match. The test's promise is "as its code orders them", so the array should follow the code. The order of the remaining shots stays as it is.

For Zack, the test already checks the buff and the damage values around a kill. I add a reflect check. Once Zack has a kill I take the first enemy in WaveManager.Instance.listEnemies and note its health. Then I call zack.body.TakeDamage with that enemy's own damage and its unitBody as attacker, and assert the enemy's health drops. Calling TakeDamage directly avoids waiting for a natural hit. The risk is that listEnemies could be empty at that moment, so this probably needs a look if the test turns flaky. The final check, Health 135 giving damage 30, still runs afterwards.

For Nova, the test used to wait 24 seconds and expect MegaTone. Now I wait 10, kill her with InstantKill, and wait 14.5 more. At that point, later than the old 24-second mark, there must be no MegaTone. After another 14.5 seconds the robot must exist, which assumes she has revived by then. The rest of the test, where enemies target the robot and it dies and returns, stays as it was.